Logging in WindowQuiz (and the other window and struct classes) goes through RenderSharp.Debug instead of Unity's own logger. Warnings and errors, such as a missing service-language key when the title is built or an exception while reading evaluation texts, should reach the Unity console directly, with the RenderSharp dependency dropped from these files.

Right now WindowQuiz has a `using RenderSharp;` directive. When the service-language key lookup fails it calls RenderSharp.Debug.LogError with ERR_DATA_MISSINGKEY_SERVICE_LANG. When fetching texts such as "evaluation_1" throws, it calls RenderSharp.Debug.Log with the exception string. Other kWindow subclasses and data structs follow the same pattern, and kTextGameWindow aliases Debug to RenderSharp.Debug. I want every one of these calls to go to UnityEngine.Debug, with the same message constants and arguments, so that behaviour changes only in which logger receives them.

In WindowQuiz I remove the RenderSharp using directive and fully qualify the two calls as UnityEngine.Debug rather than relying on an unqualified Debug. With UnityEngine imported, a bare Debug would also resolve, but explicit qualification stays unambiguous if some other namespace brings in its own Debug. The remaining files get the same treatment, and kTextGameWindow's alias is repointed to UnityEngine.Debug. Afterwards I still need to search the project for any leftover RenderSharp references, so that the project compiles without that assembly.